Several scripts, such as the tutorial cutscene, ask for animations by names that KWASEngine's KE_ANIMATIONINDEX does not define: KE_wait_b, KE_HIT_dead, KE_WAIT_lose, and generic ones like ATTACK1 or MOUNTWEAPON. So the project does not compile. Those names should resolve to suitable existing animations. The animation count and the AniNames file table must stay as they are, since no new animation files exist.

KE_ANIMATIONINDEX is a plain sequential enum ending in KE_MAXANIMATIONS. Its position matches the AniNames array of .kaf files, so the numeric value of each member is the index used to load a clip. Callers reference names that are not members, and those references fail. I could rename every call site, but that spreads through many scripts and loses the intent those names carry. I could also add real entries to AniNames, but there are no matching .kaf files. So I'll append alias members after KE_MAXANIMATIONS, each explicitly set to an existing member. Examples: KE_wait_b and KE_ANI_IDLE_LOOP become KE_root, KE_HIT_dead becomes KE_death1, and ATTACK1 through ATTACK4 become the wattack*a_r entries. Because they come after the sentinel with explicit values, the count and all existing indices stay unchanged.

Duplicate values have edge cases. Enum.ToString on a value may return an alias name. A switch that uses both an alias and its target as case labels won't compile. Enum.GetValues will also yield repeats. Any of these uses elsewhere still need a look. Call sites in the tutorial pass the enum to setAnimation, which probably takes an int, so they need an (int) cast. A test should check that every alias equals its intended target, and that KE_NUM_ANIMATIONS equals KE_MAXANIMATIONS.